In the Settings loader, the local variable holding the companies returned by a login lookup is called `set`. That name is vague and reads like a keyword or a setter, which makes the method harder to follow. It should get a name that says what it holds, with no change in behaviour.

The loader calls CompanyCollection.GetCompanyCollection with ident.Login and ident.PasswordBase and stores the result in a local named `set`. It returns null when that result is null, when its Count is not exactly 1, or when its first entry is null. Otherwise it builds a Settings and copies Active, Ident and LogicIdent from the first company. The name `set` tells a reader nothing about what the collection contains. In C# it also collides visually with the contextual keyword used in property accessors. Renaming it to `companies` matches the type and the comments, which already talk about companies.

This is a pure local rename. The null check, the Count != 1 condition and the three copied fields all stay as they are. Nothing outside the method refers to the local, so no callers need to change. I'll just make sure every use of the name inside the method is updated so it still compiles. Existing behaviour is the thing to pin down. No match, multiple matches or a null first entry should still give null. A single match should still give Settings with the same Active, Ident and LogicIdent.